Every new database gets an "admin" account with the fixed admin role, and its password is always the literal "admin". That makes the initial credentials identical and known in advance for every installation. Each database should instead get its own unpredictable admin password that nobody knows ahead of time.

Right now CreateDefaultAdminUser looks up the fixed admin role through the IRoleRepository and calls GuaranteeUserExists with "admin" as the login and "admin" as the second argument, which I take to be the password. The third argument, "admin " with a trailing space, is unclear, and I leave it alone. The cause is simply that the literal is hard-coded. I could read a password from configuration, but that still yields a value someone sets up front. Generating one per database with Guid.NewGuid().ToString("N") needs no new settings. I also update the summary comment so it says no password is known ahead.

GuaranteeUserExists probably only creates a missing user, so existing databases likely keep their current password; I still need to check that. Since nobody learns the generated password, administrators need some other way to gain access, and the related changes elsewhere have to cover that. Tests should check three things: two separately created databases end up with different admin passwords, the password "admin" no longer authenticates, and the user still receives the fixed admin role.